The helper methods in CustomUtilities that search an object's descendants by tag or by name are spelled "Childeren" rather than "Children". The same typo and similar oddities appear throughout the passenger, stop and mesh scripts: a local in PassengersController is called "_sittingPostion", and the stop controllers keep the rider in a field named "cycleRider" even though the vehicle is a bus. Please correct the spelling and naming across these scripts so the utilities are easy to find and read. The game's behaviour must stay exactly as it is.

Right now PassengersController calls CustomUtilities.FindGameObjectsInChilderenWithTag in three places. Start uses it to collect the "Passenger" objects. The boarding routine uses it to get the "InBusSittingPosition" seats, which it shuffles into a local named _sittingPostion. DropFromBus uses it to get the "StationDropPosition" markers. The routine holds many seats, so I'll call the local _sittingPositions. The same misspelled method is also used in MeshesDisabler, and its companion FindGameObjectsInChilderenWithName has the same typo.

I'm renaming the methods themselves, not adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave the typo in the API and invite the old name back. The methods are static, so the compiler will reject any call site I miss, and I can rely on that. In PassengersController I'm only touching names. The seat-count assumption stays as it is: there must be at least as many seats as passengers, or indexing throws. So do the piled-up OnReachedDestination listeners and the Debug.Log of an array reference. While I'm at it, the field cycleRider in DropStopController and PickStopController becomes rider. It is still looked up by the "Rider" tag, which is unchanged.

What else needs to change: every other caller of the two utility methods across the project has to be updated. That includes scripts I haven't opened yet, so I'll search for "Childeren" when I'm done. If anything reaches these methods by reflection or a string name, such as a UnityEvent bound in the inspector, it would break silently, so I'll check that as well. The private field rename shouldn't affect serialized scene data, but it's worth a quick look. There is no new behaviour to test. The check is that the project compiles, and that in play mode boarding and drop-off still seat and place every passenger as before.